In the indexer-resolution code, the flag that records whether a bracketed index argument could be used for the indexer's parameter type is called `aa`. The name says nothing about its purpose, so this branch is hard to read and review. Give the flag a name that states what it means. The behaviour must stay exactly the same.

When an indexer has exactly one index parameter, this code strips the surrounding "[" and "]" from the item to get the argument. It then checks the parameter type. A string or object parameter is accepted as is. For int, long and decimal, the argument is converted with Conv, and it counts as valid only if the result is not that type's MinValue sentinel. A boolean tracks whether the argument passed, and only then does the code go on to the try block that presumably invokes the indexer. That boolean is named `aa`. The Czech comment next to it explains it, but the name itself does not, so I'm renaming it to `argOk` throughout the method.

This is a pure rename. Every assignment and the final check keep their logic, and the comment stays. One side effect carries over unchanged: a real int.MinValue (or long or decimal MinValue) argument is still treated as a failed conversion. I'll confirm that nothing else in the method uses the new name, so nothing is shadowed. No new test is needed, but any existing tests on indexer path resolution should still pass.